Each Oracle helper object affects every other one. When I create a helper for a second database, the first helper starts using the second connection string, and two callers working at once use the same connection and command. Plain SQL calls cannot take bind parameters, so values have to be pasted into the SQL text. Failures are silently swallowed. Stored procedure results are never committed. In a batch, the last statement is skipped unless it ends with a semicolon, and an uppercase SELECT is not treated as a query. Each helper should be independent, accept parameters and report errors.

Right now the connection string, the OracleConnection and the OracleCommand are all static. The constructor sets dbURLstr, so every new helper overwrites the connection string for all existing helpers, and every instance shares one conn and comm. closeConnection disposes that shared command after each call, so concurrent callers interfere with each other. The fix is to make these fields, openConnection and closeConnection instance members, so that each helper keeps the connection it was built with. The SQL Server and OleDb helpers have the same layout and need the same change.

Parameters are the second gap. ExecuteSql, ExecuteSqlDataSet and ExecuteSqlTransaction accept only a string. Because comm is reused from call to call, I cannot just append parameters to it. Leftover parameters from an earlier call would be sent with the next statement. I will add a small private routine that clears comm.Parameters and then adds whatever array is passed, allowing null. Each of the three methods will take an IDataParameter[] and call it before executing. These signatures belong to IDBHelper, so the interface, the other helpers and every caller in the data access layer must change together. The callers probably also need a way to hand their parameters down, which still needs a look.

ExecuteSqlTransaction has real logic bugs. The loop bound is Split(';').Length - 1, so the final segment never runs. That only works when the text ends with a semicolon, and a single statement without one does nothing at all. I will loop over every segment and skip the ones that are empty after trimming, which covers both styles. The check for "select" is case-sensitive, so "SELECT ..." goes down the ExecuteNonQuery path and the DataSet never fills. I will lower-case the segment before the replace-and-compare. The parameters are bound once, before the loop, so every statement in the batch receives the same set. That is worth remembering when a batch mixes statements with and without placeholders.

Error handling swallows too much. CreateCommandForProc has an empty catch, so a failure while building the command hands back a half-configured command or null, and the caller then fails somewhere less obvious. ExecuteSqlTransaction rolls back but then returns as if the call had succeeded. In both places I will rethrow with the message. The rollback stays ahead of the rethrow, so the data is still restored.

The procedure methods run the command that CreateCommandForProc builds, and that command carries a transaction which nobody ever commits. closeConnection then tears it down and the work is lost. After ExecuteScalar, and after the Fill in the DataSet variant, I will commit comm.Transaction. One of the scalar methods also calls ExecuteScalar().ToString(), which throws when the procedure returns nothing. Passing the raw object to Convert.ToInt32 maps null to zero.

Tests should cover several things. Two helpers built with different connection strings must each reach their own database, including when interleaved. A parameterized ExecuteSql must bind correctly, and a later call without parameters must carry no stale ones. A batch without a trailing semicolon must run its last statement. An uppercase SELECT in a transaction must fill the DataSet. A failing statement in a transaction must roll back and throw. A procedure's changes must remain visible after the helper closes its connection.